The test comments still open with job numbers ("Job 2:", "Jobs 13 and 14:"), which point to a work list a reader of the code doesn't have. The tests should describe their behaviour in their own words, so the comments stay understandable without that outside numbering.

In this test file, three comments above [Fact] methods begin with a job reference. DeviceTreeShowsConfiguredAndHistoryDevicesWithProfiles starts with "Job 2:", TableOfAProfileLoadsItsCheckedValues with "Job 3:", and ProfileIsRenamedThenDeleted with "Jobs 13 and 14:". The rest of each comment already says what the test checks, so the numbers add nothing a reader can follow. I'll drop each prefix and capitalize the first remaining word so the sentence still reads cleanly. The wording after the prefix stays as it is, and no test code changes.

Rewording the comments around the numbers isn't worth it, because the descriptions already stand on their own. The same cleanup is happening in the sibling test files, where comments and summaries mention jobs or the issue's acceptance, so all the files should be edited together to stay consistent. There's nothing new to test, since only comments change. The suite should still build and pass unchanged.